When a registration contact fails, the failure callback currently runs on whatever thread the Post continuation lands on, and the next contact is never rescheduled, so retries can stop for good. Failures raised as HttpRequestException are also rethrown rather than logged. Failed contacts should re-arm the next attempt, report false on the network thread, and log HttpRequestException like other network errors.

Right now the ContinueWith handler catches the AggregateException from t.Result and calls aCallback.Invoke(false) directly on the task continuation thread. Nothing reschedules the next contact on that path, so a single failed Post can leave registration idle. Then ae.Handle treats only WebException and ArgumentException as expected. An HTTP-client failure probably surfaces as HttpRequestException, so it gets rethrown out of the continuation instead of being logged.

My fix wraps the failure path in ITopologyNetwork.Schedule. Inside it I call SetNextContact(iNextContact.Value) and then invoke the callback, so both happen on the network thread like the rest of the state handling. I re-arm before calling back so the callback sees a consistent schedule. I don't just call SetNextContact inline, because that would touch shared state from a pool thread. I also add HttpRequestException to the handled set, which needs the System.Net.Http using, and I update the comment to match. I still need to check that iNextContact always has a value on this path. A test should fail Post with HttpRequestException and assert the message is logged and not rethrown, that the callback receives false on the network thread, and that the next contact is scheduled.